The chart code has misspelled local variable names, such as `hasAxiScorllbar` in the scrollbar measurement check and `fistStyle` in the style builder. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The method that builds the `MeasureElements` result checks only the primary axes. It sets `AxisScrollbar` to true when either `AxisX.Scrollbar` or `AxisY.Scrollbar` is non-null. `Scrollbar` comes from whether `LegendScrollbars` equals `LegendScrollBars.Vertical`. The intermediate local is spelled `hasAxiScorllbar`, which is just a typo. I'm renaming it to `hasAxisScrollbar`. The name is local and used only in the return statement, so nothing outside the method sees it.

The same kind of typo sits in the style getter in another file, where `fistStyle` holds the style built from the border or label `ChartStyle`. I'm fixing it in the same pass and updating every use, including the branch that combines with the chart's base style. Both are pure renames, so behaviour stays the same. There is nothing new for a test to pin down beyond the existing measurement and style tests continuing to pass and the code compiling.